Salary processing has three problems. When the attendance lock day is set to a day the salary month doesn't have, such as 31 in a 30-day month or 29–31 in February, the calendar-days calculation fails outright. When worked hours are rounded to the nearest 15, 30 or 60 minutes, the weekly off and holiday hours are dropped from the paid total, so employees are underpaid. Finally, salary formulas that use the {TotalHolidayGroupHolidayCountSalaryCalendar} placeholder never get a value for it. The fix should clamp the lock day to the month's end, keep weekly off and holiday hours after rounding, and fill in that placeholder.

The salary calendar days come from the lock day read out of MasterSettings. When that value is not 1, the code builds a year-month-day string and passes it to Convert.ToDateTime. It then steps back one month and takes the day difference. The comment already admits that the lock day must exist in the salary month or the conversion throws. A lock day of 31 makes a whole payroll run fail for every 30-day month, and a lock day of 29 or more breaks it in a non-leap February. I want to construct the date with the DateTime constructor and pass Math.Min of the lock day and DateTime.DaysInMonth for that year and month. That also avoids parsing a string whose meaning can depend on culture. AddMonths(-1) already clamps to the end of the previous month, so the other end of the period needs no special handling. I will update the comment to say that an out-of-range lock day is treated as the last day of the month.

For the monthly-hours rounding, MonthHour (the weekly off and holiday hours) is added to TotalDurationWorkedHours just before the rounding block. Each of the "15", "30" and "60" branches then overwrites TotalDurationWorkedHours with TotalMinutesWorked divided by 60, so MonthHour is silently lost whenever rounding is configured. The comment above the remainder describes exactly this. The cause is plain: the rounded minutes replace the total instead of replacing only the worked-minutes part of it.

I could convert MonthHour to minutes and fold it into TotalMinutesWorked before taking the remainder. But that would round the weekly off and holiday hours too, and it could change which rounding bucket applies. The remainder is deliberately taken from the raw worked minutes. So I will leave the rounding logic alone and add MonthHour back at the end of each of the three branches. That way only actual worked time is rounded. When RoundOffToNearest matches none of the three values, no branch runs and the total already includes MonthHour, so behaviour there is unchanged and now consistent with the rounded cases. The comment should change to describe rounded minutes plus weekly off and holiday hours.

In the formula evaluation, TotalHolidayGroupHolidayCount is computed only when the expression mentions it. There is no matching step for the salary-calendar variant, so a formula using it gets whatever default the variable holds. I will add a Contains check that calls GetSalaryCalendayDaysAssignedHolidaysBetweenDate with the same employee, dates and shift rotation arguments. The variable and that method probably already exist in this class, since nothing else changes. I still need to confirm that a Replace for {TotalHolidayGroupHolidayCountSalaryCalendar} actually exists further down. Because the names share a prefix, the existing Contains check will also fire for such formulas and run the plain holiday query. That is wasteful but harmless. The braced placeholders differ at the closing brace, so the replacements don't collide.

For the lock day, edge cases worth covering are a value equal to the month length, one value past it, and February in both leap and non-leap years. A lock day of 1 keeps its separate path.

Tests should check several cases. Lock day 31 with a 30-day salary month must produce a date on the 30th and a sensible day count rather than an exception. Lock day 21 must still give 30 when the previous month has 30 days. For each rounding setting, an employee with non-zero MonthHour should get a paid total equal to rounded worked minutes over 60 plus MonthHour. A formula using the salary-calendar placeholder should evaluate with the count returned by the holiday lookup.